This data-set accessor code no longer builds against the rest of the database layer. It still uses the old stream-type and interleave-group-type enums kept in the data-set layer, and it assumes `SelectDataRows` returns a `DataRow[]`. The rest of the project now uses the shared BD clip stream type and one interleave group type, and `SelectDataRows` now returns an `ArrayList`. Please bring this file in line so it compiles again. Clip lookup by referenced asset, group-unit reading and group-unit saving must behave exactly as before, because stored data and callers depend on them.

`GetDbClipInfoByReferenceId` fetches the `ClipStreamInfoTable` rows whose `StreamAssetId` matches. It walks them by index and switches on the `ClipStreamType` cell, unboxed as long. For each stream type it finds the detail row in that type's table and climbs to the owning clip info row. If the detail row is missing, the loop breaks out of that case and the row adds no clip. The group-unit reader and the group-unit saver both branch on the group type. The reader compares the byte `GroupType` cell and the saver compares `GetInterleaveGroupType()`. Both check against `InterleaveGroupingStruct.InterleaveGroupType.SEQUENCE_UNIT` and `INTERLEAVE_UNIT`. Rows of any other group type are skipped.

Three things break here. `SelectDataRows` now hands back an `ArrayList`, which its other callers already iterate with foreach. The stream-type cases still name `DataSetConstants.ClipStreamType`, while the sibling finder `GetClipInfoIDsByRefAssetId` already switches on `QuareTor.Objects.BD.ClipStreamType`. The group branches still name the old struct-nested enum, while the XML writer already compares against `InterleaveGroupType.Sequence` and `Interleave`.

For the row fetch I could rewrite the loop to use `Count` and cast each element. But the loop body indexes `streamRows[loopCount]` in several places and relies on `Length`. Converting once with `ToArray(typeof(DataRow))` and casting to `DataRow[]` keeps the loop untouched. It also keeps the element order the `ArrayList` had, so the order clips are added to `retClipInfoArray` and checked against `idCheckArray` should not change. The cost is one extra copy per call, which is negligible next to the row lookups.

The stream-type cases map one to one. Video stays Video. AudioPrimaryStream becomes PrimaryAudio, and PG and IG keep their names. Text becomes TextST, AudioSecondaryStream becomes SecondaryAudio, and VideoSecondaryStream becomes SecondaryVideo. I keep the `(long)` cast on each case label, so the switch still runs on the raw stored long and not on an enum-typed value. This only stays correct if the new enum's numeric values equal the ones already stored in the `ClipStreamType` column. I still need to check that, because a mismatch would quietly send rows to the wrong detail table. A mismatch could also make two cases collide at compile time. The same check applies to the group enum against the `GroupType` byte column.

In the saver, `GetInterleaveGroupType()` is compared against the enum cast to byte. The XML writer compares the same method against a uint cast, so the return type is probably a wider integral type and the byte widens on comparison. I want to confirm the return type so this comparison is not narrowing anything. The saver's bookkeeping stays as it is: `SetSequenceUnitToDataSet`/`SetInterleaveUnitToDataSet` with `loopCount`, and removing the handled id from `sequenceDataHash`/`interleaveDataHash`. Other partial pieces of `DataSetAccessor` probably need similar edits, and `m_dataSet` now lives in another part of the class.

A test should store one stream row of each of the seven types with its detail row. Looking it up by asset id should return the right owning clip for each one. A stream row whose detail row is missing should add nothing. For groups, a sequence row and an interleave row should go to their own fill and set routines. A row with any other group type should be skipped by the reader, so the result list can be shorter than the row count. Saving should remove handled ids from the right hash. Finally, several matching stream rows should come back in the same order they did before.